In the circular diff gauge, the local variables in `GetDiffGaugeSize` and `RefreshMainGauge` are both called `num`, so the math is hard to follow. Rename them to say what they hold, a ratio in one and an angle in the other. Behaviour must stay exactly the same.

`GetDiffGaugeSize` divides the absolute diff by the limit range and multiplies the result by 360, with a floor of 2 degrees. `RefreshMainGauge` maps the current value into the range as an angle out of 360. It shows the main sector only when that angle is at least 1, and clamps it to between 0 and 360. Both methods store their intermediate value in a local named `num`. In one method it is a fraction of the range, in the other it is degrees. The comment about the 1° threshold only makes sense once you know the value is an angle, and the shared name hides the difference. I will call them `diffRatio` and `fillAngle`.

This is a pure rename inside each method body. The expressions, the `>= 1f` comparison, the `Mathf.Max` floor and the `Mathf.Clamp` bounds all stay as they are. Signatures do not change, so subclasses that override the virtual `RefreshMainGauge` are unaffected. Any existing test of the returned size or the `MaxAngle` value should still pass unchanged. A regression check could fix that a tiny diff still yields 2 and that a value just under the 1° threshold still hides the main sector.